The deep-link onboarding test only covers the savings link. It should also show that a shop-and-save deep link is held back through terms acceptance and the survey. The target page must not appear early, and it should open only after "Get Started". This catches regressions where a deep link skips onboarding.

Right now A_deep_link_waits_through_onboarding_then_opens_its_page launches HostDriver with the savings deep link. It goes through AcceptTerms and AnswerSurvey, waits for PageIntroContent, taps "Get Started" and expects SavingsPage. I want it to use the shopandsave link and expect ShopAndSaveGrouponPage after "Get Started", then go back and land on MainPage. I also want to pin down that the page is deferred, so I assert that phone.Output does not contain ShopAndSaveGrouponPage once PageIntroContent is showing.

I write out the terms step inline instead of calling AcceptTerms. Inline, I can assert that the checkbox toggle is still reported while TermConditionsAcceptPage is current, before I tap acceptButton. That shows the deep link didn't push its page over the terms screen. AcceptTerms probably does much the same steps, but it doesn't let me check this in the middle. The back-to-MainPage step stays the same, which confirms the deep-linked page sits on top of the normal root.